The quest gold box chance is off by one. A configured chance of 10 gives a gold box on 11 of the 100 possible rolls, not 10, so a value of 0 still pays out sometimes. The configured number should be the real percentage, so designers get the odds they set.

Today the reward roll uses UnityEngine.Random.Range(0, 100). With integer arguments that returns 0 through 99. The code then compares it to info.GoldboxRewardChance with <=, so a chance of N wins on rolls 0..N, which is N+1 values. The comment next to the parsing of goldboxRewardChance even says this: chance 10 gives 11 of 100. That also means a chance of 0 can never fully turn gold boxes off. I am changing the test to a strict <, so chance N covers rolls 0..N-1. Chance 0 then never pays, and chance 100 always pays. The other option is to subtract one from the parsed value, but that hides the meaning.

I need to update the parsing comment to match. Other code or data may have been tuned around the old odds, and that still needs a look. A test should pin down three things: chance 0 never gives -1, chance 100 always does, and roll N with chance N falls through to progress*RewardPerProgressPt.